When a duplicate mail's subject contains a comma, such as "Q3, plan", the line for it in DuplicateItems.csv gets an extra column. Everything after the subject shifts right, so the file no longer matches its "PST File,Folder,Subject,Sender" header and spreadsheets or scripts misread the sender. Each duplicate should stay on one row with exactly those four fields. Only the report should change: the subject written to the new PST must stay unchanged, and the source PST must not be modified in any way.

Today the duplicate report is probably built by joining the PST file name, folder path, subject and sender with commas and no escaping. With a subject like "Budget" that is fine. The existing test for Start only uses plain subjects, so a subject containing a comma has never been exercised. Such a subject splits into two fields on the report line, and the columns stop matching the header.

I could quote fields the way RFC-style CSV does, but the report is a simple comma-split format and the test's Csv helper probably reads it that way, as may other consumers. Replacing each comma in the subject with an underscore keeps one field per comma and stays readable, so "Q3, plan" becomes "Q3_ plan". The sender and the folder could in theory contain commas too, and they probably deserve the same treatment, though this test only covers the subject. The replacement has to apply only to the value written into the report. If it altered the item itself, the new PST would carry the mangled subject, and if it touched the loaded source document it could leak back into the source file. That is why I want both guarded.

In the test I change the mail fixture's subject to "Q3, plan" and use it for both copies in Inbox\Projects. I snapshot the serialized item elements of the source PST before calling Start and assert that they are identical afterwards. The written store's contents must still show "Q3, plan", and the DuplicateItems.csv line must read "Outlook.pst,\Inbox\Projects,Q3_ plan,ann@example.com". The final report and the grid's duplicate count stay as they were: 2 duplicates and 3 items.